DeviceEvents still compares device types against BLEDeviceType.Pen and BLEDeviceType.Reader. Those names are now RalvonexPen and RalvonexReader, so this script no longer matches the enum. Connected pens and readers need to be tracked correctly again on connect and disconnect.

The connect handler and the disconnect handler in DeviceEvents branch on device.DeviceType. On connect, a pen is added to connectedPens and a reader to connectedReaders, and the handler records whether that device is the only one of its type. On disconnect, the handler works out whether the device was the only one of its type from the list counts and the wasPenZero and wasReaderZero flags. Both handlers still refer to BLEDeviceType.Pen and BLEDeviceType.Reader, but the enum's members are now RalvonexPen and RalvonexReader. If the old names are gone, this file probably no longer compiles. If they still exist as separate values, the branches would silently miss the renamed devices.

The fix is to swap the four comparisons to the new enum names and leave the logic alone. I'd rather not add alias members back to the enum, because that would keep two names for the same thing. I still need to check whether other scripts reference the old names. A test should connect and then disconnect one pen and one reader, and confirm the lists and the only-of-type flags come out right.